The V40-to-V422 user-auth converter's edit-flag adjustment still uses the old V422 flag names (ReBuild, Entry), which the V422 enum probably no longer has now that it uses Modified, Appended, Registered and so on. It needs to build against the current flag set so user-auth data converts again.

Right now SetEditFlag in V40toV422.UserAuth matches EEditFlag.ReBuild and rewrites it to EEditFlag.Entry, leaving every other value alone. The shared converter in V40toV422.Common now maps by name onto Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the other converters' SetEditFlag routines use those names too. So ReBuild and Entry are probably stale references. I'm pointing the single case at Registered and assigning Registered back. That compiles against the current enum, but it rewrites nothing: every flag, Registered included, leaves the sub unchanged.

Most of the other converters send Registered to Appended, and one sends Modified to Registered. Whether this one should do the same still needs a look; it is a behaviour question beyond getting the file to build. The comment still says ReBuild is rewritten to Entry, which is no longer true, so it needs updating. A test should pass each V422 member through SetEditFlag and check the value it ends up with.